Several spots in the weapon and skill handling code use vague or misleading local names, which makes them hard to read and review. The aim-position calculation for the main player's shot stores its result in a variable called `b`. The thunder-ball shot names its target `gameObject`, which shadows a familiar member name. `RentWeaponManager` takes a bare `bool b` even though the flag means "the local player is using a skill". I want these renamed to say what they hold, with behaviour left exactly as it is.

In the shoot-position setup, the code reads the weapon position for the main player's seat into a local `b`. It shifts `b.y` up by 100 for seats below 2 and down by 100 otherwise, then assigns it to `m_vShootPos` before computing `m_fRotateAngle`. The thunder-ball path checks that `targetFish` is not null and copies `targetFish.gameObject` into a local named `gameObject`, which reads like the component's own `gameObject` property. It then hands that local to `CreateBullet`. `RentWeaponManager(bool b)` stores the flag in `m_bIsSelfUsingSK`, and when it is true calls `SetAutoShootImage(b, !b)`. The summary comment above it already talks about starting and ending a self skill, so the parameter name should match.

I'm choosing `aimPos`, `targetObject` and `isSelfUsingSkill`, each scoped to its own method. I'm not inlining the values instead, because the aim position is mutated before use, and a named target keeps the long `CreateBullet` call readable. For `RentWeaponManager` only the parameter name changes. It stays public with the same signature, and C# callers that pass it positionally are unaffected. Any caller using a named argument `b:` would break, so I still need to search the project for that.

Every rename has to cover every use within its scope, including the `SetAutoShootImage` arguments and the else branch if it refers to the parameter. There is no behaviour change to test. A compile check is the main thing. It is also worth spot-checking that shoot angles for seats 0–1 versus 2–3 and the auto-fire icon toggle behave as before.